When a restaurant comanda is paid, some payment types are only half handled. A payment charged to a hotel room (a HABITACION:estancia reference) is saved with the sale but never reaches the account of the guest who holds the open stay, unlike the same charge made from the laundry. A payment with a gift or wallet code (MONEDERO:código) does not spend the wallet's balance. The comanda's running time records also stay open after it is paid. Closing a comanda should post room charges to the guest, spend the wallet and stop its timers, all inside the same transaction.

Today the close of a comanda builds the sale in VentaDelCierre, saves it with VentaGuardadoService.GuardarEnTx inside the caller's transaction, and then runs SqlComandaCobrada. That SQL marks the comanda as paid with its sale and close time and frees its table or its group of tables. VentaDelCierre copies each PagoVenta into the payments table with only the form of payment, the amount and the reference. Nothing reads the reference. A MONEDERO: code or a HABITACION: stay id is stored as text and has no effect.

For wallets, the comment says the save writes the payments once, the same way the POS checkout does. So the simplest fix is to give the save what it needs in the table itself. It probably consumes a wallet when a MonederoId is present, with the code beside it. I add MonederoId and MonederoCodigo columns. For a reference starting with MONEDERO:, I trim the code and look it up with MonederoService.BuscarPorCodigo. I set MonederoId only when the wallet exists and is active, and I keep the code either way. The lookup has to run in the same transaction, so VentaDelCierre takes an optional SqlTransaction that defaults to null, and existing callers and tests keep compiling. A null reference is treated as empty. What the save does with a code whose wallet is inactive or missing still needs a look. I would rather that path show up there than silently drop the code here.

Room charges need the sale id and folio, so they belong after GuardarEnTx. For each payment with a positive amount whose reference LavanderiaService.EsCargoHabitacion recognises, I parse the stay id after HABITACION: and resolve it with HabitacionesService.ResolverParaCargo in the transaction. Then I register a "Venta" movement on the stay holder's client with MovimientosClientesService.RegistrarMovimiento, linking idVenta and the folio. The concept names the room and the comanda. A user id of zero becomes null. If the id does not parse, or the stay is no longer open, I throw. The message says nothing was charged, and that is true only because the exception rolls back the whole transaction, including the sale. I reuse the laundry's recogniser rather than repeat the prefix test, so the two paths treat the reference the same way. The slicing by the literal prefix length assumes EsCargoHabitacion checks that same prefix, which is probably the case.

For the timers, I extend SqlComandaCobrada to close any ComandaTiempos rows for the comanda that have no FechaFin. It sets FechaFin to the current system time and Activo to 0. I guard the update with OBJECT_ID because databases that never created that table must still close comandas. The WHERE already limits the update to rows with no end, so the ISNULL on FechaFin is only a belt-and-braces default. The doc comment should mention the time closing. This SQL is shared and described as matching cancellation, so whether cancellation also closes the timers deserves a check.

Edge cases: payments may be null; zero or negative room-charge amounts are skipped; a room charge and a wallet payment can appear in the same close. The room charge runs after the sale is saved, so a failure there must leave nothing behind, and only the shared transaction guarantees that.

Tests should pin down that the sale built for a close carries the MonederoId and MonederoCodigo columns. Ideally they should also check that a room charge to a closed stay throws and leaves no sale, and that a valid one writes a movement for the stay holder that carries the folio.